When parameters saved in any older file format are loaded, the object fills its fields but raises no property-changed notifications. Only a full read of the newest format, or a load whose exception gets swallowed, tells listeners that Version, Com1, Com2 and the other properties changed. Bound views and anything else watching these properties therefore show stale values after loading an older configuration. Loading any supported format should raise the same notifications once the read ends, with change reporting turned back on, whether or not the stream runs to the newest layout.

The load method reads a VERSION and then works through the sections in order. After each block that an older format ends with, it checks something like `VERSION <= 264` and returns. The whole read sits in a try whose finally sets `ReportChanging = true`. The long run of `NotifyPropertyChanged` calls comes after the try/finally. Each early `return` runs the finally and leaves the method, so those calls never run. The trailing comment says this outright: the notifications run only after a complete read of the newest format, or after an exception the catch swallowed. The formats 274 and 276 exits call `RollBack()` before returning, and they skip the notifications the same way.

The bug is simply that an early exit and "done reading" mean the same thing here, yet the code after the try treats only falling off the end as done. Listeners expect notifications after every load. Which version the file happened to be in should not decide whether the UI refreshes.

I'll replace each early `return` inside the try with a jump to a label placed just before the first `NotifyPropertyChanged`. C# allows a goto out of a try block to a label in an enclosing block, and the finally still runs on the way out. So `ReportChanging` is true again before any notification fires, which is the same order the newest-format path already has. I thought about moving the notifications into the finally. That would also fire them while a real exception propagates, and it mixes "restore state" with "announce changes". A bool flag would just tell the code after the try to go on, which it already does by reaching that point. Pulling the section reads into a helper that returns early would be cleaner, but it means moving a large body of code for a behaviour fix. The label keeps the edit to the exit statements and leaves the read order alone, and that order is the fragile part here.

Edge cases. The `VERSION < 255` exit reads nothing past the version, so after this change it fires notifications for fields that did not change. That is harmless, and it is consistent. The two `RollBack()` exits keep calling `RollBack()` first and then jump, so notifications come after the rollback. I need to make sure I catch every `return` inside the try. A missed one would quietly bring back the old behaviour for that format. I should also check that no `return` is meant to skip notifications on purpose. The comments describe each one only as the end of a format. The `VERSION2` read before the 256 check stays where it is.

The comments have to follow. The opening note about the finally mentions an "early return", which should now read as an early exit. The note above the notifications should say they run after a read of any format, once the finally has restored `ReportChanging`. Nothing outside this method should need to change, though anything that relied on older loads staying silent still needs a look.

A test should load streams in a few older formats, for example ones that stop at the `VERSION <= 256`, `<= 271` and `<= 278` checks, plus one that takes a `RollBack()` exit. For each, it should assert that PropertyChanged fires for Version, Com1 and Com2, and that `ReportChanging` is true when the handlers run. A newest-format load should still raise the same set exactly once.